The table display form no longer builds against the shared data-access library. That library has renamed its database interface classes, its namespace, its lookup entry type and the DataSet helper that reads engine responses. The form needs to use the current names so that it compiles and keeps reading through the engine as before. Separately, ticking the "Direct SQL" menu option does nothing today: the form keeps going through the engine. Toggling that option should really switch the form between a direct database connection and the engine.

Today the form imports AlveZa.FenbeTro.DataServDataControls. When it builds a table from a configuration row, it picks a database object by StorageType. For SQL, Oracle and XML that means DataservSQLInterface, DataservOracleInterface or DataservXMLInterface. For OracleManaged and MySQL it means DataservDatabase_OracleManaged or DataservDatabase_MySQL. It assigns the result to myTable.Database. The Table class now types that property and its backing field as FenbeTrobase, and it builds its own SQL, XML and SQLite interfaces under Beltador-prefixed names. The Dataserv-prefixed classes are what this form still refers to, so it breaks against the renamed library. That is the root cause. There is no logic fault in this part of the form.

I'll follow the library's naming rather than add alias imports that map the old names onto the new ones. Aliases would hide the rename and leave this form inconsistent with Table and the cache agent, which already use the new names. So the namespace import becomes AlveZa.FenbeTro.FenbeTroControls. The three interface classes take the Beltador prefix. The managed Oracle and MySQL classes become FenbeTrobase_OracleManaged and FenbeTrobase_MySQL, matching the FenbeTrobase base type. The constructor arguments stay as they are: the connection string, plus schema location and schema style for XML.

The DataSet extension the form uses for every engine round trip also needs its new name, ReadBeltadorEngineXML. That covers the row count request, the paged data fetch, the row count read, and both write paths that post data with an inline schema. The request strings themselves, the GetRowCount path, the query parameters and the ResponseStatus checks stay exactly as they are. Only the method name changes. Where lookups replace field values in the list view, the local lii is declared as LookupItem. That becomes LookupState. I still need to check that LookupList returns that type from whatever call fills lii further down, so the assignment compiles without a cast.

The second issue is behavioural. radDirect_CheckedChanged sets iAccessMethod to ViaDirectConection when mnuDirectSQL is checked and to ViaDSE otherwise. But it carries no Handles clause, and probably nothing calls it with AddHandler. So the menu toggle never changes the access method, and the form always goes through the engine. I'll attach it with Handles mnuDirectSQL.CheckedChanged rather than wire it up in the constructor. That matches how the other event handlers in this form are attached. It relies on mnuDirectSQL being declared WithEvents in the designer, which I'll confirm. Once this is wired, the direct path really runs. The StorageType branch above then matters at runtime, and not just at compile time.

There are a few edge cases. The handler fires on programmatic changes to Checked too, not only on clicks. So if the designer or load code sets the initial state, iAccessMethod follows it, and that is what I want. I also need to see whether any other code still calls radDirect_CheckedChanged directly, in case it relied on the old unwired behaviour. Any other references in this form to the old Dataserv names or to LookupItem need the same treatment, or the form still won't build.

For tests, the compile is the main guard for the renames. Behaviourally, a test should check that checking mnuDirectSQL sets the access method to the direct connection, and that unchecking it returns to ViaDSE. A second test should check that each StorageType produces a database object of the matching concrete class.